Heights and vertical offsets throughout the designer code currently use the name LiveEventsPerTick, a name that is about live-event throttling. Affected places include the audio box live panel, the live grid's row heights, the category checkboxes and the menu items. Changing the throttling value would quietly resize and move unrelated UI. Layout should be fixed at its intended 20-pixel value and no longer depend on a live-event setting.

In the designer setup, pnlAudioBoxLive is placed at (0, LiveEventsPerTick). iGridLive's DefaultAutoGroupRow.Height, DefaultRow.Height and DefaultRow.NormalCellHeight all use the same name. The header height beside them is a plain 18. The same pattern shows up in the other designer files: UltraTabSharedControlsPage3 and pnlCategories locations, the chkCat* sizes, and the mnuGroups/mnuLive/mnuHelp sizes. A value meant for live-event throughput has been spread into pixel geometry. That looks like an over-broad replace of the literal 20. Now any tuning of events per tick would reshape the form, and the designer may not handle a non-literal value well when it reloads the code. I'm writing the plain literal 20 back in. I'm not adding a new layout constant, because designer-generated code expects literals.

I have to change every occurrence across all the designer partials, including ones not open right now, so nothing still refers to the constant for geometry. Real uses in the live-processing code must stay untouched. I still need to check that the live code still declares and uses LiveEventsPerTick at its current value. A check should confirm that the grid row height and the control bounds are 20 however LiveEventsPerTick is set, and that the forms open cleanly in the designer.